On the main window, several controls do nothing when used. Left-clicking the file-list settings button does not open its menu. Hovering the File menu does not change its text colour. Hovering the Add Files button does not recolour its icon. The same is true across the form: add buttons, menu items, output buttons and file-list context menus ignore clicks. The handlers exist but are never called. Every one of these controls should respond again as intended, so that the main window is usable.

The subs in this file are written as event handlers. Button_FileListSetting_MouseDown shows a drop-down against the button. FileToolStripMenuItem_MouseEnter and FileToolStripMenuItem_MouseLeave swap ForeColor. Button_AddFiles_MouseEnter and Button_AddFiles_MouseLeave swap the icon colour through MediaTools.ReplaceImageColor with the value 50. None of them carries a Handles clause, so nothing connects them to their controls. The fields are probably declared WithEvents, as EditToolStripMenuItem is here, so the simplest fix is to add Handles clauses and keep the wiring next to each handler. The other way would be AddHandler calls in a load routine. That splits the wiring from the code, and it is easy to miss a control.

The same gap exists in the sibling partial files. Buttons_ClickAction, the file-list handlers and the output-button handlers all need Handles clauses. Buttons_ClickAction dispatches on sender.Name, so wiring alone is not enough there. The Select Case also has to list the real control names, such as Button_AddFiles, AddVideoMenu, Button_AddMusic and AddURLMenu. It must also match Button_FaceBook, which differs in case from the existing "Button_Facebook". Otherwise clicks reach the handler and fall through silently. Similarly, Button_Search and SearchMenu must take the custom-output path.

The MouseEnter/MouseLeave pair relies on late binding on sender, and the image recolour must reverse cleanly. A test should check that MouseDown with the left button opens the settings drop-down. It should check that enter followed by leave restores the File menu's ForeColor to SkinColors.Color_MenuStripText. It should also check that each add button or menu item triggers its intended action.